When a lobby asset download (home safe, red hat or hare-and-tortoise) fails or stops part way, for example because the server goes away, its progress timer never stops. The timer keeps re-sending the UI update event every 100 ms for the rest of the session, with figures that no longer change. All three asset types and both places that start these timers should stop polling once a download is no longer running, not only when it completes. An interrupted download should also be resumable on the next tap. This matters because leaked timers waste work and keep sending stale progress to the UI.

Each asset button starts a repeating timer through TimerManager.AddTimer(100, -1, ...). On every tick it dispatches the matching Lobby_*_Update event with the download callback object and removes itself through the captured squeence id. For red hat and hare-tortoise, and in the LobbyView timer, the only exit is downloadTotalSize == currentdownloadSize. The home-safe timer also exits on downState == enDownState.End. A failed or short download never reaches the total, so those timers run forever. The home-safe check is narrower than it looks: it only catches the End state.

I want one rule everywhere: stop when the sizes match or when downState != enDownState.Downing. I'm choosing "not Downing" over extending the End check so the rule covers every non-running state, including failure or any other state that isn't Downing. That needs the downloader to actually leave Downing on a partial result. In ThreadSystem, the incomplete branch currently does nothing, so I'll set downState to None there. That also fits the intent that the next tap resumes the download. The edge case is the very first tick. If a timer could start before the state is set to Downing, it would stop at once. Starting a download probably sets Downing before the timer is added, but I still need to check that in VersionUpdateSystem. The same condition has to go into the three LobbySystem timers and the LobbyView timer.

For the test, I boot, stop the server, and tap both the hat and hare-tortoise buttons. Then I wait until neither asset is downloading and assert the hat asset is not downloaded. Next I let a short settle period pass, snapshot a counter of progress events, run longer, and assert the counter hasn't moved. After restarting the server, a tap should still download.